The effect tests declare almost every local with `var`. That hides what each local actually is: a GameObject, Transform, Light, LensFlare, ShipController or other component. This matters in code that keeps hopping between `GameObject.Find`, `.transform` and `GetComponent<T>()`. The rest of the test suite and the level-building code are moving to explicit local types, and this file should match. Someone reading a test should see at the declaration whether they hold an object, a transform or a component. Test behaviour must not change at all.

Right now the effect tests lean on `var` everywhere. In the missile test, `missile`, `boom` and `shield` come from `GameObject.Find`, while `light` is a `Light` pulled off a child transform. In the lens-flare test, `flare` and `sun` are `LensFlare` components, `container` is a `Transform`, and `ship` is a `ShipController`. The collision test mixes `dummy` (a GameObject) with `target` (a `TargetControl`), and `cockpit` (a Transform) with `rock` (a new GameObject). These differences matter to the assertions. Checks like `!light` or `!flare` rely on Unity's destroyed-object truthiness on a component, not on the GameObject. With `var` the reader has to work out each type from the right-hand side. The neighbouring test and level files are getting explicit types at the same time, so this file would become the odd one out.

The fix is purely declarative. Each `var` becomes the exact static type its initializer already produces, so overload resolution and implicit conversions stay as they are. The obvious alternative is to widen things, for example declaring everything as `Object` or `Component` for uniformity. That would be wrong: it would break member access like `boom.audio`, `ship.throttle`, `engine.flareMultiplier` and `target` fields. So I match each initializer precisely.

The types need care where the right-hand side is a helper rather than a Unity API. `Spawn(...)` is used with `.transform`, so I take it as returning GameObject. `CombatTests.Target(...)` feeds `ship.transform.position` and later `!ship`; I declare it as `ShipController`, and I should confirm that is the helper's declared return type before relying on it. `container.GetChild(...)` needs `container` to be a `Transform`, which matches `GameObject.Find(...).transform`. `ship.GetComponentInChildren<FlareDistanceScale>()` yields `FlareDistanceScale`. `boom.transform.FindChild("Light")` returns a Transform whose `GetComponent<Light>()` and `GetComponent<LensFlare>()` give the concrete component types.

Some locals already have explicit types and stay as they are: `trail` (needed for the `??` initialised with null), `hitAt`, and `log`. Loop counters stay as `int`. Nothing changes in control flow, frame counts passed to `Play.Do`, or assertion order. The missile loop still steps at most 900 frames while the missile lives, and the ship loop at most 600.

Other files move in the same direction, and I want the whole suite consistent rather than half-converted. The CombatTests helpers `Shoot` and `Target` and the level-building code that creates the "Mission Manager", "Sun" and "Target Dummy" objects these tests look up are part of that sweep. This file uses those objects only by name and component type, so it needs no changes beyond its own declarations.

Verification comes down to the tests still compiling with the declared types and behaving exactly as before. There is no new behaviour to pin down, so I add no new assertion. The existing effect tests are the check: the explosion and trail lifetimes, the lens-flare brightness ranges, the sun flare returning to 1.5, and the dummy and cockpit collision output should all pass unchanged. A type mismatch anywhere would show up as a compile error rather than a silent behaviour change, which is what makes this conversion low-risk.